The store screen and scrollable list code uses single-letter names such as `b`, `t` and `t2`, which hide what the values mean. The method doc for scroll activation also trails off mid-sentence. The names should say what they hold and the docs should read fully, so the code is easier to maintain, with no change in behaviour.

In the store screen, `SetScrollActivaton` takes a `bool b`. Its doc comment ends with "If set to <c>true</c>." and never says what happens. The method toggles the scroll's parent game object with `SetActive(b)`, so the flag decides whether the scroll view is shown. I'm renaming the parameter to `enable` and finishing the doc to "If set to <c>true</c> enable." Body and behaviour stay the same. The method's name is misspelled, but fixing it would mean touching every call site, so I'm leaving it alone for now.

The same cleanup covers `ScrollableList`. There the loop's `t` becomes `item`, and in `CalculateScrollDifference`, `t`/`t2` become `visibleItems`/`hiddenItems`. Callers pass arguments by position, so renaming a parameter probably doesn't break them, but I'll still check for any named-argument calls. A test only needs to confirm that scroll toggling and the scroll-difference value behave as before.